Switching the character from the blade form to any other form leaves the blade's animation layer at full weight. The new form then plays its animations blended with the blade's poses, which looks broken. The branch that checks the bike objects also leaves some higher layers weighted from whatever form came before. Every switch should leave only the layers that belong to the chosen form active. No layer from the previous form should keep any weight, so each form animates cleanly no matter what came before it.

In CharcterAnimatorChange, each branch of the switch sets layer weights by hand. Cases 0, 1 and 2 set layers 1, 2, 7, 8 and 9, but never touch layer 6. The branch that turns layer 8 on also skips layer 6. The branch that checks BikeObjects[0].activeSelf zeroes layers 1, 2, 7 and 8, but not 6, 9 or 10. Layer 6 is probably the blade layer, raised when switching to form 3. Nothing lowers it when leaving that form, so it keeps its weight. The same goes for layers 9 and 10 when entering the bike branch.

The simple fix is to zero layer 6 in each of these branches and to zero 9 and 10 in the bike branch. That keeps the existing pattern of explicit per-branch weights. The code itself suggests another way: zero every layer in a loop, then raise the ones the form needs. I won't do that, because not every layer belongs to this script. Layer 4 is the run-attack layer, and Action00_Regular drives it separately. Other low layers may be shared in the same way, so a blanket reset could stomp on them mid-action. It would also be worth checking whether any other branch not yet reviewed has the same gap.

A test should switch to form 3 and confirm that layer 6 is at weight 1. It should then switch to each of the other forms (0, 1, 2 and 4) and confirm that layer 6 drops to 0 every time. It should repeat the round trip for each target so that leftover state from an earlier switch can't hide a failure.